In the DALI comm layer, the private backing fields and raise helpers behind several events are named after the wrong things. The field that holds group-query subscribers is called as if it were about commissioning, the helper that reports a device added to a group is named after sniffing, and the handler that backs node-property changes is called a generic completion handler. Anyone tracing which helper fires which event is misled, and the next edit could easily wire a result to the wrong subscribers. Each field and helper should be named for the event it serves, with no change in behaviour.

Today the class keeps explicit backing delegates for its events, with lock-free add and remove accessors that loop on Interlocked.CompareExchange until the stored delegate is the one they combined or reduced from. Each result is raised through a small private helper that copies the field to a local and invokes it with a ResultEventArgs. The wiring works, but the names do not describe it. RaiseCommissioned reads commissionedHandler, yet it is called right after RebuildGroups, so it reports a group query. RaiseSniffed reads deviceAddedToGroupHandler and is called after AddToGroupCommand. RaiseAddressed reads addressingHandler, which backs the device-removed-from-group accessor. RaiseRevealed reads groupRemovedHandler. RaiseNodePropertiesChanged reads completionHandler.

I think these names are leftovers from a time when the fields were shared or named generically. The other vague fields in the class have the same problem: completedHandler, stringEventHandler and booleanResultHandler. The last one backs the complete-reset-done accessors and is read in OnCompleteResetDone.

I'll rename only, and change nothing about how the code works. Each field takes the name of the event it backs, and each raise helper becomes Raise plus that event's name. This lets a reader match a raise call to its subscribers without chasing the field. I considered folding the repeated CompareExchange loops into one generic helper, since the code clearly invites it. I'm leaving that for later so this rename can be reviewed purely as a rename. I'm also keeping the public event names and the accessor bodies as they are. The field initialised in the constructor to an empty delegate keeps that initialisation under its new name.

The risk is in the partial class. The same field is read in the field declarations, in the add accessor, in the remove accessor, in the raise helper and at every call site. These are spread across several partial files, including the group-operation code and the reset code. If I miss one spot, the build fails, which is fine. The dangerous case is different: two fields of the same delegate type swapped by mistake would still compile, because the ResultEventArgs fields all share one type. So I have to check each accessor against its own event rather than rely on the compiler. I should also search the rest of the project for anything that reaches these private names by reflection. That probably isn't there, but it still needs a look.

A test should subscribe to each result event on its own, trigger the matching operation, and assert that only that subscriber fires, with the expected boolean result. The operations are the group query, add-to-group, remove-from-group, group removal, node-properties change and complete reset. The test should also check that unsubscribing stops delivery. That locks in the pairing between each raise helper and its event, so a later swap of same-typed fields gets caught.